Generated list rows (the row with its label, tab and suffix elements) are tagged as generated content. Because of this, later layout stages handle them differently from ordinary block content, and numbered or bulleted paragraphs come out wrong. These rows, like the table-of-contents line rows built during merging, should be classified as ordinary block content so they lay out consistently.

Right now, when the styling code builds a list row, it creates the row element and its label, tab and suffix children with ContentKind.Generated. The suffix gets ElementKind.TabStop when its local name id is 1381 and ElementKind.None otherwise. I'm leaving that choice alone, and also the order in which nodeStyle.Resolve() runs and tabElement.AttachTo(row) is called. The issue is only the content kind. Downstream code probably sets Generated apart from Block, so these rows take a different path. The merging code that builds TOC line rows is being moved from ContentKind.Panes to ContentKind.Block in the same way, so switching all four elements here to Block brings both row builders into line.

I'll change all four constructor calls together. A mix, with the row as Block and its children still as Generated, would probably leave the row half-handled. I still need to check what else reads ContentKind.Generated, because there may be code that depended on list rows carrying it. A test should build a numbered paragraph and check that the row, label, tab and suffix elements all report ContentKind.Block. It should also check that the suffix kind still follows the 1381 test and that the output layout matches ordinary block rows.